The new data export and import jobs need to query entities through the LINQ data service. Right now that service cannot get its data URI helper, entity definition provider, unit-of-work factory and authentication service from the container. Its natural-key lookup also relies on a DistinctBy call that probably does not build here. Export jobs should be able to run against it.

LinqDataService declares fields for dataUriHelper, entityDefinitionProvider, unitOfWorkFactory and authenticationService. As far as I can tell, nothing hands those in when the container builds the service. The new DataExporter postprocessor takes an ILinqDataService in its constructor, sets UserNameToRunAs and passes the service to an exporter, so the service has to come fully wired from dependency injection. A constructor that takes the four dependencies and stores them is the plain way to do that. I would rather not have the service look them up itself. I still need to check that the registration resolves each of the four.

Separately, NaturalKeysOfProperties builds a dictionary keyed by PropertyType from the parent and child entity-typed property definitions. It de-duplicates with DistinctBy, which is probably not available for the target framework, or clashes with another extension. Grouping by PropertyType and taking the first of each group gives the same result. GroupBy yields groups in order of first appearance, so the first definition of a type still wins and ToDictionary never sees a duplicate key. A test should resolve the service from the container, and should cover parent and child properties that share an entity type without throwing.